In the featured card shop panel, the string field that holds the configured card id is named as if it were a card, and inside Refresh a local variable named card hides the panel's CardInfo field, which then has to be reached through this.card. A comment exists only to explain that shadowing. This is easy to misread and easy to break when someone edits the code later. The names should say what each thing is, with no shadowing and no change in behaviour. This is part of a wider naming cleanup.

Right now the class keeps the configured id in a string called featuredCard. Refresh reads Player.cards[featuredCard] into a local named card. That local hides the serialized card field, so the SetCard call has to go through this.card, and a comment warns about it. The purchase guard compares card.card.id against featuredCard, so a reader sees the word "card" used for a string, a player's card, and the UI component, all in a few lines.

I'll rename the string field to featuredCardId, because it holds only an id read from "featured_card_id". I'll rename the local to ownedCard, since it is looked up in the player's collection. With the shadowing gone, SetCard can be called on card directly and the warning comment can be dropped. I could keep the local and just tidy the comment, but the comment only existed to work around the shadowing. Removing the cause is better than documenting it.

Every use of the field has to move with the rename: the assignment in UpdateConfig, the dictionary lookup in Refresh, and the check before purchase. Nothing else in the file should refer to the old name, but I should search for it to be sure. Behaviour must stay identical: the null check on the looked-up card, the same SetCard arguments, and the same early return with Refresh when the promo is disabled, sold out, or points at another card. A test should pin down that the panel shows the configured card, and that a purchase after the config id changes only refreshes the panel and does not charge.